The admin program always shows the same language, whatever language the user has chosen for the product. It should come up in the chosen language, taking effect at the next start, so its texts, error messages and help match the rest of the product.

Form1 uses the PoINT.RegSvc.Core types unqualified. When brr.Exception reports ErrorCode.ServiceNotRunning, the form closes itself. To use the product's shared language handling, Form1 needs PoINT.DORRODOR, the namespace the new Program entry point already uses for LanguageManagement. That namespace probably also defines an ErrorCode and a HelpProvider. Once it is imported, the bare ErrorCode no longer resolves cleanly, and HelpProvider now collides with the System.Windows.Forms one.

I fully qualify the single ErrorCode comparison as PoINT.RegSvc.Core.ErrorCode, so the check keeps meaning the same service error. HelpProvider is different because it is used as a type throughout the form, so I alias it to Publisher.Tools.HelpProvider once rather than spelling it out at every use; I still need to confirm that type's API matches how the form uses it. A test should show the form still closes on ServiceNotRunning and help still opens.